The public camera field on CanvasFix is named `camer`, which looks like a typo. It shows up oddly in the inspector and in code that builds canvases. Give it a clear, correctly spelled name so the canvas setup reads plainly. Behaviour must stay exactly as it is.

In its first-run block, CanvasFix sets `canvas.worldCamera` to `camer`, or to `Camera.main` when `camer` is null. It then subscribes to CameraController and marks itself done. The field name is just a misspelling, and nothing about the logic is wrong. I'm renaming it to `canvasCamera`. That says what it is for and avoids shadowing the inherited `camera` naming. The null fallback to `Camera.main` stays as it is, and I'll update the comment that refers to the field.

Because the field is public, every writer has to follow the rename. The scene builder in Scenes assigns `canvasFix.camer = camera`, so that becomes `canvasFix.canvasCamera`. I still need to search the project for any other references. Serialized scenes or prefabs that set this field in the inspector would probably lose the value after the rename. Adding `FormerlySerializedAs("camer")` would keep it, so I should check whether any assets rely on it. A test should confirm that the explicit camera is used when set and `Camera.main` when it is not.